Every leaderboard request the OmniLive client makes goes to a server address that is written into the code. This covers posting a level result, fetching leaderboard indices, and the all-time, monthly and weekly rank queries. There is no way to point a scene, a build or a test run at a different leaderboard server without editing source in several places. I want the server address to be configurable per client instance, with today's address as the default, so that nothing changes for existing scenes. Tests can then aim a board at another address.

Right now the client builds each URL by concatenating a full literal that starts with the same base address. There are five such sites: the level post to "/api/level", the index fetch to "/api/leaderboard", and three rank queries under "/leaderboard/{id}/version/{version}/rank". One of those queries has no suffix, one ends in "/month" and one in "/week". All of them repeat the host, but the real problem is not duplication. The address is fixed at compile time, and changing it means touching every request coroutine.

I will add a public string field on the MonoBehaviour, next to `myLeaderboardLevelName`, and initialise it to the current base address. Each call site will prefix its path with that field. A public field shows up in the Inspector and can be set from a setup helper after `AddComponent`, which suits how boards are put together. I considered a private const, which would remove the duplication but still not allow overrides. A global static setting would stop two boards from using different servers. Existing serialized scenes get the default unless someone overrides it. The stored value should have no trailing slash, because every path already starts with one and a trailing slash would produce "//".

The request paths, headers and body handling stay the same; only the base changes. The tests' board helper probably needs an optional server address parameter that writes this field. A test should pin down two things. With no override, a board falls back to local results and still saves them and reads them back sorted. When the address is overridden, requests go to the given address rather than the built-in one, so an unreachable address should leave the online views showing "Not Available".